The check that decides whether a drawing is a piping drawing in the current Plant 3D project gives the wrong answer. A piping drawing of the current project is not recognized, so piping-only behavior never runs where it should. The check should return true only for such drawings.

The method builds a Document from the native pointer and calls PnPProjectUtils.DoesDocumentBelongToCurrentProject with partName and projectInfo passed by ref. Right now it returns true only when that call yields default(DwgProject), which is null, and the part name also matches "piping" ignoring case. That is backwards. The null result most likely means the document is not in the current project, and in that case partName is probably never filled in. So the piping comparison would almost never succeed, and the method reports false for the drawings it is meant to detect.

The fix is to flip == to != so a non-null DwgProject counts as membership. The case-insensitive piping comparison and the && short-circuit stay exactly as they are. I don't need to restructure anything or drop the ref outputs. A test should pin down three cases: a piping drawing in the current project returns true, a drawing outside the project returns false, and a non-piping drawing in the project returns false.